In the take-over list view, taking over an entry whose value is null breaks reading the selection back as an array of a non-string `DataMemberType`, such as orders. Also, setting `Editable` to false at run time leaves the take-over buttons enabled. Both should work: null comes back as null, and the buttons follow `Editable` at once.

Right now `GetValue` turns a null `KeyValuePair` value into an empty string so that a moved entry never carries null. That only works when the array is string-typed. When `DataMemberType` is something like `Order`, the selected array is probably created with that element type, so storing "" into it fails. Null fits any reference-typed array, so I keep null as the result and update the comment to say so. Whatever reads these values back may have treated "" as "no value" and needs a look.

The `Editable` setter only stores `m_editable`. Button state is presumably recomputed in `DaltedorTakeOverListView_EnabledChanged`, which runs only when `Enabled` changes. So flipping `Editable` has no visible effect until something else happens. The simplest fix is to call that same handler from the setter, rather than copy its logic there.

A test should take over a "Keine" entry with a null value into an `Order`-typed list and expect `GetArraySelected` to return a single null `Order`. It should then set `Editable` to false and check that `buttonTakeOverAll` is disabled.